When the yearly report is run with an end year that is not later than the start year, it shows an error and returns nothing. Yet the rejected years still overwrite the form's stored year range. Grid code that rebuilds the "year:Unit" and "year:Price" columns can then work from a range that no search ever produced. An invalid pick should leave the stored range untouched.

Right now the yearly branch reads startYear and endYear from dpStartYear and dpEndYear. It copies them into this.iStartYear and this.iEndYear at once, and only then checks endYear > startYear. When the check fails, the error message runs, but the fields already hold the bad range. The grid code rebuilds the "year:Unit" and "year:Price" keys from these fields. After a rejected search it probably works from years that match no data, or from a range that is empty or runs backward.

The fix is to move the two assignments inside the endYear > startYear block, so the fields change only when the query is actually going to run. The local variables stay where they are, because the check and the array sizing need them. Other report forms have the same assign-then-check pattern and need the same move. A test should run one valid range, then pick an equal or an earlier end year. It should check that the error shows and that this.iStartYear and this.iEndYear still hold the earlier valid values.